The quote subscription calls in the IPO calendar row still spell out Core2.ChartPane and Core2.QuoteSubscriptionMode in full, while the rest of the codebase is moving to the short names. The row should read like its neighbours, with no change in behaviour.

The Instrument setter on IpoListedItemRow first unsubscribes the row from the old instrument and then subscribes it to the new one. Both calls use ChartPane.IPOCalendar with QuoteSubscriptionMode.Default, and the subscribe call also passes true. Both names are written with their Core2 qualifier. I am dropping the qualifier so these calls match the Scalper, OrderEntry2, Positions and App.Panels code, which is getting the same cleanup. The order stays the same: unsubscribe the old instrument, assign, subscribe the new one. That order keeps the row from being subscribed to two instruments at once.

The short names only compile if ChartPane and QuoteSubscriptionMode resolve to Core2 in this file. I still need to check the file's usings, probably a using Core2 or an alias. I also need to make sure no other ChartPane type in scope makes the name ambiguous. One other file is dropping its ChartPane alias, so that kind of conflict seems to be in play here. I am leaving the Core2.AppContext call in LastPrice as it is. A build, plus a quick check that the IPO rows still get quotes after the instrument changes, should be enough.